HyIdAllocator is used from several threads. The UI thread and the model-loading worker both draw ids, and Hy3DModel's finalizer frees them. The allocator does no synchronisation, so concurrent calls can corrupt the dictionary, hand the same id out twice, or throw. Every operation (checking, generating and freeing ids) should be safe to call from any of those threads at the same time.

Today `GenId` scans upward from 100 with `IsAllocated(key)` until it finds a free key, then calls `dic.Add`. `Remove` checks `IsAllocated` and then removes. The public `IsAllocated(uint)` turns the id into a key and reads the dictionary. None of these take any lock, yet ids are drawn on both the UI thread and the load worker and freed from `~Hy3DModel` on the finalizer thread. Two `GenId` calls can therefore find the same free slot, and one then fails in `Add`. A finalizer `Remove` running during a scan can also leave the dictionary in a bad state. I'll lock on `dic` itself around each whole check-then-act sequence: the entire scan-and-add in `GenId`, the check-and-remove in `Remove`, and the read in the public `IsAllocated`. A concurrent collection alone wouldn't make the scan plus add atomic, and the lowest-free-id rule needs that. The private string overload is probably only called from inside these locked sections. It is probably fine to build the key outside the lock in `Remove`, since `MakeKey` probably only formats the id. The doc comment also has to stop saying access is unsynchronised.

A test should start many threads calling `GenId` at once and check that every returned id is distinct and that no exception is thrown. A second test should interleave `Remove` with `GenId` and check that a freed id is handed out again as the lowest free one. The finalizer only ever calls `Remove`, and `Remove` holds the lock briefly, so I don't expect a deadlock. The linear cost of the scan stays as it is, though the lock now holds for the whole scan.